When a screen is closed without animation, its leave-time work (saving tutorial progress, hiding notifications, and similar) never runs, because the close jumps straight to completion. Every close, animated or not, should do that work so screen state stays consistent.

Today `close(pAnimate)` sets `_doDelete`, optionally stops tweens, and then branches. With animation it calls `_setState(SCREEN_STATE.CLOSE)`, which is where `_closeScreen` gets invoked. Without animation it assigns `_state = SCREEN_STATE.CLOSING` directly and calls `_onCloseComplete()`, so `_closeScreen` is skipped. Subclasses put real logic there. `ScreenSplash` advances the tutorial to FTUE01 in it, so an instant close loses that. I'll always go through `_setState(SCREEN_STATE.CLOSE)` and, when not animating, call `_onCloseComplete()` right after. I'll also update the comment above `open` to match.

Running `_closeScreen` on the instant path exposes code that assumed an animated setup. `ScreenBatchSelect` tweens `_transition.renderable`, so that call needs a null check. `ScreenSplash` sets `Main.doneInitializing` in `_closeScreen`, and I'll move it into `_onCloseComplete` so it marks the end of the close, not its start. Some overrides of `_closeScreen`, like `ScreenBatchSelect`'s one-second timer that calls `_onCloseComplete`, schedule their own completion. With an instant close that could fire completion a second time, so each override still needs a look. Tests should check that a non-animated close runs `_closeScreen` and completes exactly once.